The test host's command scripts cannot invoke an arbitrary method on a named scene object, with or without one argument. Tests therefore drop out of the script to poke components directly, for example starting MenuSelection's ButtonAction coroutine. Scripts should be able to express this themselves, keeping tests declarative.

Host parses each command word, splits it into `a`, and dispatches in a switch. There is already a narrow case, "hit", that calls SendMessage("OnTriggerEnter") on a named object. Nothing is generic, though. So the menu-selection test has to find the MenuSelection object and call StartCoroutine("ButtonAction", "Level4") by hand between two Play calls. I'll add a "send" command that takes an object name, a method name and an optional argument. With fewer than four tokens it calls SendMessage with just the method. Otherwise the argument goes as an int if int.TryParse succeeds, and as a string if it doesn't. That matters because many targets take ints while ButtonAction takes the string "Level4".

Using SendMessage instead of reflection matches the existing "hit" case. It probably also starts coroutines for IEnumerator methods; that still needs checking for ButtonAction.

Edge cases:
- A numeric-looking string meant as a string will become an int. I accept that for now.
- Arguments with spaces are not supported.

The test should replace the manual StartCoroutine with "send MenuSelection ButtonAction Level4". It should still assert mode 2 and level "4".